The variable table editor no longer compiles against the updated programming model. That model now names variable scopes, qualifiers and POU types after the IEC 61131‑3 keywords, instead of the mixed names this code uses today. Its item-changed event arguments also expose the affected object under a different property. The editor's code-behind, view models and dialogs need to follow these renames so the solution builds again. The editor must keep behaving exactly as before: the same scope and qualifier context menus, the same rules for editing initial values in function blocks, and the same focus handling when data type, address or column changes.

This code-behind depends on the model enums in many places. The Variable Class button's context menu walks `VarScopeList` and `VarQualifierList`. It binds each menu item's `IsChecked` to a row property by comparing each entry against `VarScope.Global`, `VARInput`, `VAROutput`, `VARInOut` and against `VarQualifier.Retain`, `Static`, `Constant`. The cell-editing guard cancels edits of initial values for VAR_INPUT (unless `CanKeyInInitialValueInVarInput` is set) and for VAR_IN_OUT. The tab-navigation logic skips the initial value cell under the same scope conditions. Three handlers read `e.NewItem` from `ItemChangedEventArgs`: data-type change, the column focus handler, and the address cursor.

The model has renamed these members to the keyword forms `VAR`, `VAR_INPUT`, `VAR_OUTPUT`, `VAR_IN_OUT`, `VAR_GLOBAL`, `VAR_EXTERNAL`, `VAR_TEMP` and `RETAIN`/`STATIC`/`CONSTANT`. The event payload is now `Item`. Until every consumer follows, nothing builds. The names in use are also inconsistent across files. This file says `VARInput` and `VARInOut`, while the add-symbol dialog and the variable model say `Input`, `InOut` and `Local`. Getting all of them onto one spelling is part of the point.

I could add obsolete aliases to the enums, or a `NewItem` forwarding property on the event args, and leave consumers alone. I won't. Alias enum members share values, which makes `ToString()` and switch labels ambiguous. It would also keep the old inconsistent spellings alive indefinitely. A mechanical rename in each consumer is small, easy to review, and leaves one vocabulary.

The main risk is mapping a member to the wrong new name, since the old spellings varied. Here `Global` becomes `VAR_GLOBAL`, `VARInput` becomes `VAR_INPUT`, `VAROutput` becomes `VAR_OUTPUT`, and `VARInOut` becomes `VAR_IN_OUT`. Elsewhere `Local` becomes `VAR`, `Input` and `Output` become their `VAR_` forms, and `Temp`/`External` map likewise. Everything around the comparisons stays as it is. That includes the binding paths such as `RowData.Row.VarIsCheckable` and `StaticIsChecked`, and the menu index arithmetic (`i + 1` for scopes, `VarScopeList.Count() + i + 3` for qualifiers). It also includes the casts of the event payload to `Variable`, `VariableModel` or `string`. The handlers still treat the payload the same way; only the property name differs.

Other consumers need the same treatment. The add-symbol dialog compares against the scope names and `PouType.FunctionBlock`. The variable model compares against `InOut`, `Input`, `Output`, `ElementaryDataType.Counter`/`Timer` and `GlobalVarSheetType.ECAM`, which is now `Ecam`. The view model uses `PouType.Program`/`Function` and the `switch` over `VariableClass`. Each of these has to compile against the new names. I should also check whether any of these enums are persisted by name, in project files or resources. If they are, the model side needs a look for compatibility. That concern sits outside this editor.

A test should pin down behaviour rather than names. For a function block, an initial value edit on a VAR_INPUT row is cancelled when the option is off and allowed when it is on. It is always cancelled on VAR_IN_OUT. Tab navigation skips that cell on VAR_INPUT and VAR_IN_OUT rows regardless of the option. Opening the Variable Class menu binds the scope items to the matching `Var*IsCheckable` properties and the qualifier items to their checked properties. Raising the data-type-changed and address-cursor events with a variable payload still drives the input cell. The column-changed event still focuses the named column on the selected row.